The paint tool's start menu, the screen the character craft opens from the main menu, has no automated coverage in the editor test suite. Nothing checks that the scene loads without exceptions. Nothing checks that the signboard menu stays hidden when the craft type is the character craft. Nothing checks that picking "Blank" and then a part type goes on to the paint scene with a correctly set-up work data. I want an editor test that drives this path from boot to the paint scene, so regressions in the start menu are caught early instead of during manual play.

The test class already boots the game with GameStart.Boot, steps frames through FrameLoop, and uses helpers like Press and RunTo. It collects log exceptions through an OnLog handler into m_Exceptions, and it always detaches that handler and calls FrameLoop.Reset in a finally block. The existing tests follow that shape. The paint tool's start menu, Pnt_StartMenu, is the one entry point into the paint tool that none of them exercise, so I am adding a new fact that follows the same pattern.

The awkward part is the scene contents. The start menu relies on prefab hierarchies: a CharaCraftMenu and a SignboardCraftMenu with their menu windows, file list, preset parts window, wrestler window, and two part-type selection windows. In the test environment these have to come from PrefabPlaceholder.Create. The specs list paths and component types, plus one field reference for ScrollRect.m_Content. The file-list subtree is the same in both menus, so I build it once and extend it per menu rather than repeating it. The wrestler profile text fields and the nine part types (Face through Foot) repeat across paths, so I generate them in loops. The two part-type windows, SelectPartsTypeWindow and SelectPartsTypeWindowWithWrestler, share that loop too. I rename the instantiated objects so they drop the "(Clone)" suffix, because the menu code probably finds them by name. I also add a Menu_SoundManager and the Pnt_StartMenuMain driver by hand, since the test constructs the scene itself.

I set Pnt_PaintToolGlobal's craftType to CharaCraft before loading the scene, matching how the main menu opens it. With that set, the signboard menu should be removed or never activated, and GameObject.Find("SignboardCraftMenu") returning null checks that branch. I could instead test both craft types. The task, though, is about the character-craft path into painting, and one end-to-end route is enough for a first test.

For navigation, the chara menu's items are LoadWorkData, LoadPreset, LoadWrestler, LoadExternalImage, Blank. Four down presses, each followed by a few frames, reach Blank. The first Z picks Blank. The second Z picks the first part type, which should be Face. RunTo("Pnt_Paint") then waits for the scene change. If the cursor wrapped or skipped items, the part-type assertion would catch it.

What I pin down: no exceptions after the start menu settles over 90 frames, and none after arriving in the paint scene. The signboard menu is absent. The work data's partsType equals PartsTypeEnum.Face. Its textureWidth is 532, which is the width I expect a blank face texture to get, so the test also checks that the blank work data is actually set up, not just that the scene switched. The 300-frame boot run comes before touching the global, so that singleton setup has finished.

Nothing else needs to change. The helpers and placeholder mechanism already exist. If the start menu code looks for child paths or components that my placeholder spec leaves out, it will show up as an exception in m_Exceptions, and I will add those entries to the spec.